Some local variables in the push-on-collision code have vague or misleading names. A normalized direction vector is called `distance`, and a player's colour is just `col`. Readers can misread what the pushback and particle-angle logic does. The names should say what the values are, and behaviour should not change.

In the collision handler, `col` holds the colour returned by the colliding player's `PlayerController.GetCurrentColor()`. It is compared with exact equality against `currentColor` to decide whether to push. In the particle rotation method, `distance` is the normalized vector from this object to `objectBeingPushed`. That is a direction, not a length. It feeds `Vector2.SignedAngle` against world right. A reader could take the name at face value and think a magnitude matters there. So I'm renaming them to `playerColor` and `direction`. Both are purely local, so nothing outside each method needs updating.

This is a naming-only cleanup. I'm leaving the comparison logic, the normalization and the angle computation untouched. The matching slam code in the movement script gets the same treatment: `tmpV` becomes `velocityBeforeSlam`. No new behaviour needs testing. Existing behaviour should hold: same-colour players are not pushed, and the particle rotation angle is unchanged.